When two heroes share an avatar but carry different weapons, for example the player's hero and a helper, loading one hero's weapon skeleton breaks the other. Its animations go missing ("Animation not found") on later screens such as growth. Each hero should keep its own working skeleton.

Today the coroutine loads the weapon skeleton's TextAsset from the bundle and then calls Reset() on skeletonDataAsset. After that it hands skeletonDataAsset's scale to SpineObjectCreator.Create. That skeletonDataAsset belongs to the cached character and is probably shared by every copy made from that cache. Resetting it and rebuilding it with this weapon's skeleton changes the data under every other hero of the same avatar. A hero with another weapon then looks for animations that no longer exist. My fix is to Instantiate the asset first. I also point the SkeletonAnimation on spineAnimation at the new copy, so that component doesn't keep reading the shared one. Only then do I reset and create.

Resetting the shared asset more carefully can't help, because the two heroes really do need different data at the same time. Copying also raises a question about scale: the copy should carry the original's value, so passing skeletonDataAsset.scale still works. I should still check whether anything else holds a reference to the original asset.

The test that shows this is a battle where the server's hero is avatar 2 with weapon category 3. That makes it a rapier hero sharing the helper's avatar. The test runs on to the quest result and asserts the log never contains "Animation not found".